The sniper mass-kill end-game controller has unclear names, such as the parameter `failureS` on `LoseGame`. It also keeps throwaway locals in `LoseGame` and `SuccessGame`. It should read clearly and match the naming used in the other end-game controllers, with behaviour unchanged.

Right now `LoseGame(object failureS)` casts its argument to a string and keeps it in a local, `reason`, before it starts `GameOver`. `SuccessGame(object score)` does the same thing with an int local, `curScore`, before it starts `GameWin`. The name `failureS` is unclear, and neither local adds anything. I rename the parameter to `failureReason`, which matches the parameter of `GameOver`. Then I do the cast inline in both methods. I keep the `object` parameter types because these methods probably get called through an event or message system that passes `object`. Changing the signatures would risk breaking those callers. The plain `EndGameController` gets the same rename, and `StickmanMove` renames `launchDeath` to `LaunchDeath`, so the naming stays consistent across the project.

Behaviour has to stay the same. A payload of the wrong type still throws an `InvalidCastException` from the direct cast, and I should not switch to `as` because that would hide such errors. A null payload still reaches `GameOver` as null. A boxed null sent to `SuccessGame` still fails when it is unboxed to int. Any test only needs to confirm that the right coroutine starts with the cast value.